Two gameplay bugs need fixing. Random-box rolls drift from the configured weights: a roll landing exactly on a cumulative boundary goes to the earlier entry, and a zero-weight entry can still be picked. Also, eat-line special blocks hit by the colour-plus-direction effect during the end-of-level special-eating phase are not treated as they are during normal effect time.

In the random-box pick, the loop walks `RandBoxConfig` as (result, weight) pairs, subtracts each weight from `randVal`, and takes the first pair that brings it to zero or below. If no pair does, `randomResult` stays 0, the line bomb case. If `randVal` is drawn from a half-open range starting at zero, which is probably the case but needs a check where it is drawn, the `<= 0` test is off by one. A value equal to a running total picks the earlier entry, and a leading zero-weight entry wins when `randVal` is 0. Requiring the value to go strictly below zero gives each entry exactly its share and makes zero weights unreachable. I'll update the comment to match. A test should fix the boundary values: 0, each cumulative total, and total minus one.

The second fix is the guard before the `EEatAColorNDDir` / `EatLineDir0`/`EatLineDir1` special handling. It only passes when `GetGameFlow()` is `EGameState_EffectTime`. The same effect can fire during `EGameState_EndEatingSpecial`, and then these blocks fall through to the generic path. I'll accept either state and leave the rest of the condition unchanged. A test should trigger that effect on a line block in the end phase.